Matcher does not behave like Java's in a few cases. lookingAt() reports a match when a pattern with alternation or start/end anchors only matches later in the input. It also misbehaves under MULTILINE and COMMENTS. replaceFirst() replaces the wrong match after earlier find() calls. Code ported from Java gets wrong answers, so these should follow Java semantics.

Right now lookingAt() anchors by putting "^" in front of the pattern text unless it already starts with one. That anchors only the first branch of an alternation, so "x|abc" still matches at index 2 of "zzabc". Under MULTILINE, "^" also matches after a newline. When the pattern both starts with "^" and ends with "$", lookingAt() just returns the_match.Success, so "^x|c$" passes on "abc". A COMMENTS pattern ending in a comment would swallow any closing text I append. I plan to wrap the pattern as \A(?: ... (?x)\n). The newline ends the comment, and \A ignores MULTILINE. For the "^...$" shortcut I require the_first_match to succeed at Index 0. matches() needs the same wrapping with \z.

replaceFirst() reads the_match, which after two find() calls is the second match. Calling reset() first makes it use the first match. The tests should cover the repeated find() before replaceFirst, each lookingAt false case, and a COMMENTS pattern with a trailing comment.